The install wizard's last page does nothing. Step 3 sends the user there once the first administrator exists, but the page shows nothing and links nowhere. It should confirm that the install finished and point to the admin sign-in. Someone who lands on it too early, before the database or the first administrator exists, should go back into the wizard instead.

Today the step-4 page class holds the host object, one method, and an empty body where the page logic should go. It has no typed members for the const, site-data and admin-check includes. The wizard's step 3 redirects to step4.aspx after inserting the first administrator, so the page has to decide what to show. It must not trust that it was reached in order. I'm giving it public fields for the three includes, matching the names the host wiring probably expects, and a Flash_Page_Init. That method first asks ASPX_Include_ConnSiteData.HasDataBase(). If there is no database, it redirects to Install.aspx and exits before any recordset is opened.

Otherwise it queries FlashCompanyAdmin the same way the installer does. No rows means a redirect to Install.aspx?Steps=3. Otherwise it writes a short done page with a link to /System/Admin_Login.aspx. I pass False to Response.Redirect so the response isn't aborted mid-method and rs.Close() still runs. A test should cover the three states: no database, a database with no administrator, and a database with an administrator.